The Ceiling and Floor helpers that round to a multiple of a significance give wrong results for negative values. For example, Ceiling(-5, 2) returns -2 instead of -4, and Floor(-5, 2) returns -4 instead of -6. Callers expect true mathematical rounding toward positive or negative infinity, for both the double and the int overloads.

Each overload divides by the significance and truncates the quotient, either with the `(int)` cast or with integer division. Truncation goes toward zero, so for a negative value with a remainder the quotient is one step too high. Floor then lands on the multiple above the value. Ceiling adds a whole significance on top of that, so it jumps one multiple too far. The doc comments present this as intended, but it is wrong, and they have to go. For the double overloads I apply `Math.Floor` to the quotient before the int cast. For the int overloads I keep integer division and subtract one when the signs of the value and the significance differ. The remainder is already known to be nonzero in that branch, so this gives the floored quotient without converting to floating point.

Exact multiples still return the value unchanged. Positive inputs behave as before. A negative significance is worth a separate look, because a floored quotient times a negative step moves the other way.

Tests should pin down that Ceiling(-5, 2) gives -4 and Floor(-5, 2) gives -6, in both overloads. They should also check that (5, 2) gives 6 and 4, and that exact multiples such as (-4, 2) return themselves.